The test incident's mission script ends by locking the stage, opening area 2 and going straight home. The mission flow never goes through the warp gate, so that path is not exercised end to end. The script should warp through the gate after area 2 opens and before the mission ends at home. The mission test should follow the longer script and confirm the warp gate scene appears.

Today the served bundle's script for the incident has 7 lines. After the stage story is read, the script locks the stage, unlocks area 2 and ends the mission at home. J9_MissionScriptRunsThroughTheAreaMapAndTheStageToHome reads the story with ReadStory until Scene == "home", taps Btn_select_01, reads again until home, and then checks IsUnlockArea(2) and eState.eNone. I want the script to also warp through the gate after area 2 opens. That means adding script commands to the bundle data, probably two, since the text list grows to 9. It may also need a command handler or scene hookup elsewhere; I still need to check whether the warp gate command is already supported.

On the test side, once the warp is in the flow, a ReadStory stop condition of "home" would read past the warpgate scene or never finish in the expected place. So I stop reading as soon as the scene is no longer "stage". Then I assert that the scene becomes "warpgate" before waiting up to 30 for "home". The test should pin down the new script length of 9, the warpgate scene showing between the stage and home, and the existing end state: area 2 unlocked and the mission state back to eNone.